The test that edits a rule does not go the way a user does. It grabs the default EditForm instance, shows it non-modally, saves with btnSaveConfig and closes it, without ever opening the editor from the main window's menu. It therefore never checks that editing through the menu, the modal dialog and its OK button actually updates the main window's crew list. Under Mono that refresh is in doubt while a modal dialog is open. The test should cover the real user path, and the main window should show the new schedule once the dialog closes.

Right now EditRuleSavesAndTheMainWindowFollows takes My.MyProject.Forms.EditForm, calls Show, reads the fields, changes the round count, crew 乙班's start cell and the info text, clicks btnSaveConfig and closes. Then it checks that f.dgvClassList reflects a four-day round. Because the form is modeless, none of this touches MnuEditRule_Click, which calls EditForm.ShowDialog. So the test says nothing about the modal path. On Mono the main form is disabled while a modal dialog is up, so EditForm's btnResetNow.PerformClick on the main window probably does nothing. The list would stay stale after the user clicks OK.

The fix in MainForm is simple: after ShowDialog returns, call RefreshClassList(dCurrentDate). That refreshes no matter how the dialog was closed, which is harmless. I could try to make EditForm reach into a disabled form some other way, but refreshing on return is easier and does not depend on the platform.

For the test I need to drive a modal dialog while ShowDialog blocks. AnswerBoxes already runs a timer that scans Application.OpenForms, but it only matches MessageBoxForm. I'll generalise it into OnModal(action, work), which calls work on any form that is Modal and Visible. The timer stops while work runs so it doesn't re-enter, and starts again afterwards. AnswerBoxes then becomes a thin wrapper that records the caption and sets DialogResult. The test passes a lambda typed as EditForm. The delegate is declared over Form, so relaxed delegate conversion probably narrows it at call time. That is fine as long as the only modal form is the EditForm. If EditForm pops a message box while saving, that box would reach the EditForm-typed lambda and fail the cast. I still need to check whether the OK path shows any box. The lambda clicks btnOK rather than btnSaveConfig, which exercises the real close path.

The test should still pin the assertions it has now: the initial field values (" 第一规则", the info text, the last round index, the row count, "2" in row 1), then the shifted crew list for each crew against Shift with a start of 1 for index 1. Last, it reopens the editor to confirm the saved values persisted. I'll rename that local to edit, since ed is now the lambda parameter.